The modules that bring a service provider's data up to date each name "new record" and "existing record" differently. The account update uses Insere/Modifie, the entry update uses Ajout/Modification, and the settlement-batch update uses EnAjout/EnModification/EnConflit. This makes shared helpers hard to write and invites mismatches when a value crosses from one module to another. I want one shared vocabulary for the kind of change across all these updates, including the chart-of-accounts import. The behaviour must stay the same: a new account is created and an existing one is updated as it is today.

In the account update, the method that builds a Compte from a fiscal-year row sets typeModif to Insere by default. When the lookup through resultDonnerCompte finds an existing account, it switches typeModif to Modifie and takes the existing Id. Later, the method that fills the account's parts checks for Modifie in two places. Only in that case does it read compteBdd.CompteInfosBase.CodeAlpha and compteBdd.CompteInfosExerciceCompl.DernierCodeLettrage. Otherwise it passes string.Empty, because compteBdd is null for an insertion.

The project is moving to a single TypeModification enumeration in the Enumerations namespace with the members Modification, Creation, MiseAJour, Suppression and EnConflit. The other update modules are already switching to it: Ajout and EnAjout become Creation, and EnModification becomes Modification. This file's Insere and Modifie have no place in that shared enumeration, so they have to move too. The mapping is direct: Insere becomes Creation and Modifie becomes Modification. I considered leaving a separate local enum or adding aliases. That would keep the split this work is meant to remove, and values passed to common code such as conteneur.AddRow would still need translating.

The main edge case is the null compteBdd on creation. Both ternaries must keep testing for Modification exactly, so the insertion path never dereferences compteBdd. Modification is the first member of the new enumeration, so it is also the default value. typeModif is assigned Creation before anything reads it, so that does not bite here. It is still a reason not to depend on a default anywhere nearby. The comment above the first ternary still says "Modifie case" and should probably be reworded. Any code that still refers to the old members, including the old enum declarations themselves, needs a check so nothing compiles against a stale definition.

A test should cover both paths. An unknown account number should produce Creation, succeed with compteBdd null, and leave CodeAlpha and DernierCodeLettrage empty in the built account. An account that already exists should produce Modification, keep the existing Id, and carry over the stored CodeAlpha and DernierCodeLettrage.